When File > Setup saves Sales On as Retail Rate, a later download of the Config rows from the Status tab brings back the old setting. After the lists reload, Invoice Entry prices lines at MRP instead of the retail rate. A till that the shop has set to sell at retail therefore starts charging MRP without anyone noticing. The Sales On choice saved in Setup should survive the Config download, so that a line is priced at the retail rate. A regression test should cover the case where the retail rate and MRP differ.

Setup's save handler writes each choice into the local SQLite config table through command2. The comment says each update text then goes to the SQL Server connection through command3. For cmbPosOn that holds. For cmbSaleOn the handler only runs the update against SQLite and sets GlobalClass.SALEON. The server copy of the vctype 2 row never learns the new DisName. When the Status tab downloads Config into the local store, the stale server row probably replaces the local one. After Reload the sale screen then reads the old Sales On value. That explains the symptom: the setting holds until the first Config download and then falls back.

The fix is to send the same cmbSaleOn update text through command3 right after command2, the same way as the cmbPosOn row. I could instead skip config rows during download or re-apply GlobalClass.SALEON after it. But that would make local and server disagree, and it would hide the fault rather than remove it. Keeping one update string for both connections is the pattern the handler already uses. I'll also reword the comment so it speaks of each update text rather than "the same" one, since more than one update is now mirrored. The brnid and ColName filters stay as they are, so only this branch's vctype 2 row changes on the server.

The existing fixture can't catch this today. Product Information is filled with numMrp set to the same value as numSaleRate (p[3]). For PARACIP 500, a line priced at the retail rate and a line priced at MRP both come out at 40. I'll add a separate MRP column to the product rows, 45 for PARACIP 500 and 80 for AZITHRAL 250, and feed numMrp from it. The AZITHRAL MRP of 80 equals its sale rate, so that product still can't tell the two apart. The PARACIP line is the one that discriminates. I need to check that the existing assertions still pass with the new MRP values, such as the D1000002 row expecting qty 2 and amount 80. That amount is two units at 40 on one line, so it should hold if the test domain prices at the retail rate.

The new test has to look at a line's rate without saving a bill. So I'll split the Sell helper. The new part opens Invoice Entry, types the lines and returns the open form. Sell keeps the totals Enter, the save click and the close on top of it, so the existing callers behave exactly as before.

The scenario itself starts from Purchased(), which per its setup already has Setup save Sales On as Retail Rate before the Config rows reach the server. It then closes the Status tab's Config download and calls Reload. Next it types one line of PARACIP 500, quantity 1, batch B1, and reads ColRate from the first row of DGVSaleInv as a double. It runs through domain.Check like its neighbours. The assertion pins the rate at 40, not 45.

Leaving the screen needs care. The bill is unsaved, so cancelling raises a prompt. I'll answer Yes before clicking btncancel_Click, so the screen discards the bill and has nothing to offer back. Only then do I close the form. This keeps the unfinished bill from leaking into later tests. I'll read the rate before cancelling and assert only after the form is closed, so a failing assertion doesn't leave the window open.